Under Mono on Linux, replies from a serial device are sometimes left unhandled: a complete line sits in the port and nothing reads it until more bytes arrive, so device errors or "busy" notices show up late or not at all. Every waiting line should be handled as soon as it is there.

The Mono watcher thread calls the handler while BytesToRead is above zero. It also remembers the count it saw before the call. If the port still holds exactly that many bytes afterwards, it assumes the handler read nothing, meaning an unfinished line, and skips the handler until the count changes. That guess is unreliable. The handler can read a line while new bytes arrive and bring the count back to the same value. The thread then stops calling it even though a full line is waiting, and the reply stalls.

I am dropping the remembered count and calling the handler whenever bytes are waiting. Each call reads one line with ReadLine, which waits for the line end up to the port's read timeout, so a partial line costs at most one timeout per call instead of a tight loop. I am updating the class summary to say this.

Tests should check that each reply promptly brings up its own message box. That means waiting for the modal box to open and close, not sleeping for a fixed time. They should also confirm the simulator has taken a rule before the action that depends on it.